Other parts of the program (other layouts, the calculation, the viewer and the report) read the stress-distribution values under names the StressesDistribution model does not provide. They should be able to read the area, corner type, alpha, qmax/qmin, contact pressure and load-centre shift from the model under those names.

StressesDistribution today holds the area as A, the corner type as Corner, and the stress values in the fields alpha, qmax and qmin. Other layouts of the program expect Area, Corners or CornersType, Alpha, Qmax, Qmin and a Load value for the bearing check, and they expect dx and dy as the shift of the loaded area's centre from the footing's centre. The same need is being met on the load, optimisation and geometry models, so I follow the same pattern here. I add aliases that forward to the existing members and keep the stored data where it already lives, rather than renaming fields and breaking current callers.

Area, Corners and CornersType get setters, so I mark them XmlIgnore. That way the XML holds A and Corner once, with no duplicate elements. Alpha, Qmax, Qmin and Load are read-only. Load returns qmax, the pressure the bearing check compares with the resistance. dx and dy are new stored values with no backing field yet. Whether the distribution calculation has to fill them still needs a look. A test should confirm that each alias reads the same value as its source, that writing Area changes A, and that an XML round trip contains no duplicate elements for the aliases.